The old course scorecard form fills its tee grid with a per-cell setter called SetCellValue. That setter no longer fits the grid control's API, and the form falls out of step with the rest of the scorecard code, which is being moved to the current names. The form should fill the grid through the control's standard data setter. Tee number, tee ID and tee name should still land in the same columns for each tee, so the course setup keeps working.

In frmScorecardCourseOld there are two loops that add tee rows. The first walks the tees and appends a row for each one. The second walks objCourseTee and appends a row only when FindRow finds no row whose TeeID column already holds that CourseTeeID. Each new row gets three cells: the row index as TeeNumber, CourseTeeID as TeeID, and FullName as TeeName. The column index comes from casting GARMEREXGridColumns. Gender, hand and par are left out on purpose at this stage. The trouble is only the setter: SetCellValue is not the grid's data-setting call. The fix is to switch those six calls to SetData with the same row, column and value arguments. That matches how FindRow already reads the column. I am not writing a wrapper or changing the indexing, because the arguments already line up.

Everything else stays the same: rows still grow through Rows.Count, and the duplicate check still searches from Rows.Fixed. Other files are getting parallel renames, such as TPPGender.Mixed and Female, TournamentPlayerID and TPPRoundLengths.Holes9, so the whole project has to compile together. Other forms probably still call SetCellValue, and I need to search for them. A test should load a course with tees and confirm that each row's TeeNumber equals its row index. It should also confirm that TeeID and TeeName match the tee, and that a course tee already in the grid is not added a second time.